When a non-computer hero enters kill-me mode in ARAM, it re-rolls a random enemy tower on every AI update, so it keeps switching destinations and jitters instead of committing. It should keep one kill-me tower until that tower dies, then pick another. Separately, a target chosen earlier in the same update should not be wiped by the default target.

Today, for a non-computer hero with killme set, the AI unconditionally assigns DefaultTarget = GetRandomKillMeTarget(m_CharControl) on every call and returns early. Because the pick is random, the hero flips between towers tick to tick and may never reach any of them. The fix is to re-roll only when DefaultTarget is null or IsDead, so the choice sticks until it is no longer valid. I'm keeping the random choice rather than switching to something like nearest-tower, so behaviour otherwise stays as intended. Target.name is still read for the log, so GetRandomKillMeTarget presumably needs to return non-null; that still needs a look.

Further down, near ResetAttackRange, Target is overwritten with DefaultTarget regardless of what was selected earlier. I change that to fall back only when Target is null, so an earlier selection survives. A test should check that the kill-me tower stays the same across updates, is replaced once it dies, and that a non-null Target is kept at that fallback point.